The workspace-unavailable prompt no longer matches the current message dialog API. The button descriptor now takes content, isDefault, isCancel and action. ShowDialog now takes header, heading and message. The prompt still uses the old parameter names, so it needs updating to keep building. The dialog should look and behave the same as before.

At present, WorkspaceUnavailablePrompt builds its buttons through a local Option helper. That helper creates ButtonDescriptor with named arguments Text, IsDefault and Action. The Cancel button uses Text and IsCancel. The prompt then calls messageDialogService.ShowDialog with title set to null, the localized title as message, and the reason text as informativeMessage. The dialog service and the descriptor now use content, isDefault, isCancel, action and header, heading, message, so these call sites no longer compile. Other files in the project are being renamed in the same sweep.

I'll rename the arguments in place rather than switching to positional arguments, because named arguments keep each value tied to its role. The mapping is title to header (still null), message to heading (the localized title), and informativeMessage to message (the reason text). I'll update the comment to use the new names. The picked/Button flow, the Cancel default and the handling of unknown reasons stay as they are. A test should check that the heading carries the title, the message carries the reason text, the header is null, and the Cancel button has isCancel set.